Hardware lists get the wrong answer in two cases. First, a hardware id that is only the beginning of one already registered, such as a disk "1245-A1" next to "HDD-1245-A1FE", is reported as already present and never gets added. Second, when an input contains values of no known kind, such as "unknown", the prefixed string comes out with empty entries and stray commas. Entries should be compared whole, and unrecognised values should simply drop out without leaving commas behind.

Today the existence check in the add path prefixes the incoming value and then runs a case-insensitive IndexOf over the whole HardwareInformation string. That is a substring test, so "HDD-1245-A1" is found inside "HDD-1245-A1FE" and AddHardware returns HardwareExists when it should add. I plan to wrap both sides in commas and strip spaces from the stored list first, so only complete entries can match. The prefixing loop has a separate problem: it appends a comma before each value whenever the result so far is non-empty. A value of no known kind then contributes nothing but its comma, which leaves ",," and a trailing comma. The loop should skip the comma when the result already ends with one, and the final result should have trailing commas trimmed. Once that is fixed, an input made only of unknown values prefixes to an empty string. The add path must treat that as already present so an empty entry is never written.

In the tests, the prefixing test should check that "1245-A1FE,unknown,0123456789,unknown" becomes "HDD-1245-A1FE,HOST-0123456789". The add test should show that "1245-A1" with -1 now returns HardwareAdded. It appears at the end of both platforms' lists, since -1 probably applies to every platform, and platform 1's HardwareCount rises to 4.